The weekly hunt prize and counter code carries casts the compiler doesn't need: one on the result of instantiating the reward model, and one on the target value passed to the counter interpolation. They add noise and probably trigger redundant-cast warnings. They should go, and the cutscene and counter label should behave exactly as they do now.

When the prize is collected, the reward model is instantiated and the result is cast to GameObject before its transform is attached under the mystery box. If m_rewardModel is declared as a GameObject, the generic Instantiate overload probably already returns a GameObject, so the cast adds nothing. I still need to check that field's declared type. If it turned out to be a plain Object, dropping the cast would fail to compile, and I would catch that at build time. Keeping the explicit cast or switching to "as" would only hide the same fact.

In the counter update, weeklyHuntTarget is cast to float before Mathf.Lerp. If it is an integer, it converts to float implicitly, so the interpolated value and the int cast on the result stay the same. The label formatting and pluralisation lookup are untouched. This is cleanup only, so no new test is needed. A quick check should confirm that the prize still appears attached to the box and the counter still counts up to the target.